Several problems in the position handler window need fixing. Opening a position's offer uses the SharePoint site of the window's own process, not the process the offer belongs to, so offers from other processes can fail to open or go to the wrong site. After saving, later release changes (financial or technical check, planned order, ordered) no longer trigger the close prompt, so edits can be lost. Collecting connected positions picks up unrelated connections and can crash on a missing process. Reloading positions also makes release changes run their handling more than once.

In the offer-opening handler I take the Position from the button's DataContext and read its FileSystemOfferPath. Then I decide between opening locally and opening via SharepointController using the window's own Process.SharepointSite. The offer belongs to whatever process the position hangs on, and that need not be the window's process, especially for connected positions. So I read the position once, take its FileSystemOfferPath, and take the site from offerPosition.Process?.SharepointSite. The null-conditional matters here. If a position has no process, I fall back to the local default application rather than throwing. The same site value goes to both the empty check and Login, so the two cannot disagree.

The close prompt in Window_Closing fires only while !Saved. The save path sets Saved = true, so once the user has saved a single time, any later release toggles close silently. I don't want to reset Saved itself, because it carries the "suppress prompt" meaning, and other code may probably rely on it. A separate _changedAfterSave field is cleaner. PositionOnPropertyChanged sets it when one of the four release properties changes. The save method clears it next to Saved = true. The prompt condition becomes !Saved || _changedAfterSave. I set the flag at the top of the release branch, before the _ignorePropertyChangedEvent guard logic, so a real user toggle always counts. I still need to check whether that guard returns early for internally triggered assignments. Either way, marking them as changed is harmless because they follow from a user change anyway.

The connection filters have an operator-precedence bug. With && binding tighter than ||, each predicate reads as "(this side matches and the other is an inquiry) or (Node1's process is an order)". The second disjunct ignores the selected position entirely, so any connection whose Node1 is an order gets pulled in, from either side. On top of that, it dereferences Node1.Process without a null check. I add parentheses so the selected-side test and the null checks always apply, and only the variation test is the alternative. In the first filter I also guard Node1.Process against null inside the alternative. In the second, Node1.Process is already checked outside the parentheses. The duplicated Node1 != null inside is redundant but harmless. I keep the existing semantics of checking Node1 for the order variation, since that is what the original clearly meant.

Both position-loading blocks subscribe PositionOnPropertyChanged in a loop. If the same Position instances come back on a reload, each reload adds another subscription. Then one checkbox toggle runs the release logic several times, which can flip dependent flags back and forth. Unsubscribing right before subscribing is idempotent and cheap, and it doesn't need any tracking of which positions were seen. Clearing all subscriptions on reload would be the other route, but that needs the old collection at hand.

Edge cases: a position whose Process is null when opening an offer; connections where either node or its process is null; a save followed by a toggle and then closing; a toggle followed by a toggle back, which still counts as changed and is acceptable; loading the same positions twice.

A test should check several things. Opening an offer uses the position's process site, not the window's. Closing after save plus a release change prompts, and closing right after a save does not. A connection not involving the selected position, with an order Node1, is excluded, and a null Node1.Process does not throw. After two loads, one property change invokes the handler exactly once.